The request that goes to CATS from this adapter currently carries the quota request number in its REQ_ID column. It should carry the request's own ID instead. If the wrong identifier is sent, the back end cannot match the query or operation to the right lending request.

Right now the adapter builds a list of EQDColVal offsets with three entries: REQ_ID, the trade date record from WHelper.AssignTradeDateRecord, and CONTRACT_ID from acct. REQ_ID is filled from vm.QuotaRequestNo plus an empty string. That value is the quota request number, not the identifier of the request itself, so the column sent under REQ_ID is probably the wrong field. The fix is to fill REQ_ID from vm.RequestId, with the same + "" concatenation. I keep the concatenation because it still turns a null into an empty string and a non-string into a string, so a missing ID sends "" rather than failing. The trade date and CONTRACT_ID entries do not change.

This belongs with the other field corrections in the lending adapters, where status now comes from prodStatus and the exchange type and currency code are adjusted. I still need to check that RequestId is always populated on the view model before this call, and whether other queries read QuotaRequestNo for REQ_ID too. A test should confirm that the serialized REQ_ID equals RequestId and is empty when RequestId is null.